Exporting business objects writes BOs.xml, but the file cannot be opened as XML. The drops collection and the use-case collection are written one after the other with no shared root, so any XML parser rejects it. The file is also left open if serialization throws. BOs.xml should be a single well-formed XML document holding both collections, and the file should always be closed.

Right now WritingFile opens a StreamWriter on "BOs.xml" and serializes the Drop collection and then the UseCase collection into it, one after the other. Each XmlSerializer.Serialize call emits a complete document, so the file probably ends up with two XML declarations and two top-level elements. That is not well-formed, and XmlDocument.Load will fail on it. Close is also only called on the success path, so an exception during serialization leaves the file handle open.

I'll write through an XmlWriter with indentation and put both collections inside a single "BOs" root element. The serializers can write into an already open element, so both stay as they are, still sharing attrOverrides. Writing two separate files would also work, but it would change what callers expect from BOs.xml. I'll put the close in a finally block, the same way the CSV writer elsewhere is being handled. A test should create a saved use case in a drop, call WritingFile, load BOs.xml with XmlDocument, and check that the use case's name appears in it.